The column-copy loop inside the try block after buf.AddRow() is indented at the same level as the try itself. This makes it look as if it sits outside the try. Please re-indent that block so its nesting is obvious, with no change in behaviour.

Right now, after buf.AddRow(), a try block walks row.ColNames. For each name it looks up the output index in map. If the value is null or DBNull it calls buf.SetNull, and otherwise it assigns buf[outIndex]. The logic is fine, but the loop sits at the same indentation as the try keyword. Its closing braces also line up oddly, so a reader could think the loop runs outside the try and its catch. That matters here, because an exception during a cell assignment has to be handled by the catch after the newly added row.

I'm only shifting the loop, the map lookup and the null check one level deeper, and moving the closing braces so each one lines up with what it closes. Moving the braces might look risky, but the count and order of braces stay the same, so the block structure is unchanged. I'm keeping the comment about setting only known columns. No other code depends on whitespace, so nothing else needs to change. A test is hardly needed, but an existing one that feeds a row with an unmapped column and a DBNull value should still pass.